In the bonus location view, the progress bar fills using only the current chest's own progress. It starts from empty for every chest instead of continuing from where the previous chest's target left off. Both the initial display and the animated fill should show cumulative progress across chests, so the bar reads consistently as the player moves from chest to chest.

Right now the setup code reads the saved data for the current chest (CurrentChestNumber) and calls UpdateProgressBar with that chest's own CurrentValue and MaxValue. OnUpdateAnimProgressBar then passes _animProgressBarValue and _progressBarMaxValue straight through. The bar therefore only ever reflects one chest's local range. To continue from the previous chest, I need the previous chest's TargetValue as a base. I compute it once with _progress.GetProgressByChest(chestIndex - 1) and keep it in a field, because the animation callback runs later and has to use the same base.

I shift only the bar values and not the chest icon. _animChest.UpdateState still gets the unshifted BonusProgress, since the icon reads its own chest's local progress. One edge case needs checking: when chestIndex is 0, the call passes -1. I still need to confirm that GetProgressByChest handles that and returns a zero target. A test should pin down three things. The bar value and max equal the local values plus the previous target, both at setup and on each animation tick. The chest icon state stays local. The first chest behaves correctly.